Every paging method in the business layer repeats the same three steps: build a PageSetting, hand it to DBCenter.SelPage, then return it. This boilerplate is noisy and easy to get wrong. The order-item listing should return the filled page directly in one step, like the other listings.

Right now the method builds a PageSetting.Double that joins this table to ZL_Orderinfo on A.Orderlistid=B.ID. The where clause carries the proname and orderType filters, the uids list, and the paid flag. The method passes the setting to DBCenter.SelPage and returns the same object afterwards. The same pattern shows up across the BLL classes. That includes the shared protected SelPage helper, the user, comment and message pages, and a message page that sets a custom order before querying. I am relying on DBCenter.SelPage filling the setting and returning it, which probably means it returns the same instance it was given. That is worth a quick look in DBCenter before I collapse the calls.

Once that holds, I can wrap the construction in the call and return its result. That removes the local variable without changing the query. The where clause, join, columns and page bounds (1 to int.MaxValue) stay the same. Where a caller has to adjust the setting before querying, as with the orderBy case, the variable has to stay and only the last two statements merge. A test should check that the returned page still holds the A.* columns plus OrderNo, UserID and PaymentStatus. It should also check that the paid filter is still applied.